The public icon helpers, GetIcon and GetImage, take parameters named ident, previous_cfg, field and attr2, or reference, row_pol, serv and var12. These names say nothing about their purpose and do not match between the two methods. Callers using named arguments or reading IntelliSense cannot tell that the arguments mean the icon, the size, the foreground color and the background color. The parameters should carry clear names that are the same in both methods, and the XML docs should line up with those names.

Both GetIcon and GetImage in dalmetia take a FontIcons value, an int defaulting to 32, and two nullable Colors defaulting to null. Both bodies just return null, and both carry NoInlining. The doc comments already say what each argument is for: a size where smaller scales better, minimum 2, reasonable values 8 through 256, then a foreground and a background color that are transparent by default. The parameter names are meaningless, though, and differ between the two methods. The param tags repeat those same odd names, so the docs technically match the code but show no useful names to callers.

I'll rename the parameters to icon, size, foreColor and backColor in both methods, in the same positions, and update the param tags to match. Types, defaults and order stay the same, so positional callers and binary compatibility are unaffected. Named-argument callers do break at compile time. I don't know whether any exist, so I need to search the solution for calls that use the old names. The same cleanup belongs in the sibling interfaces. UpdateColumnWidthByUser should take fieldName and width, because its second argument is a width and not a connection id. DoShortKeyProc's KeyEventArgs should follow the usual e convention. Implementers of those interfaces probably deserve the same renames so the names stay consistent.

I'm only renaming, so I'm leaving the bodies alone even though they return null. Changing them is a separate matter. One edge case: field was written as @field, a verbatim identifier, and none of the new names needs escaping. To test this, call GetIcon and GetImage with named arguments size, foreColor and backColor and check that it compiles. A reflection check could also confirm that the parameter names and default values are what I expect.